The success value of the BusinessStatus enum is being renamed from Normal to Completed, since "Normal" reads badly as the result of an operation. Call sites like the common-area user lookups here still compare against Normal and need to follow, or the build breaks and success checks drift.

This component fetches common-area user records twice. It fetches them once by UserId and once by Id, both with AccountUseRequired set. In each case it reads Target only when the result's Status equals BusinessStatus.Normal, and then only when Target.Count is greater than zero. The enum member is being renamed to Completed across the business components and the tests. So these two comparisons have to become BusinessStatus.Completed. Their meaning does not change: any non-success status still skips the Target access, and the Count check stays as it is.

I am doing a plain rename, not adding an alias for Normal. An alias would leave two names for one state and invite mixed usage. The other callers, such as lock checks, collation lookups, EDocLink handling and test helpers like Check, are moving to Completed together. Other uses in the project probably still need a look. Existing tests that assert on the status should keep passing once they compare against Completed.